Modbus data forwarders, such as the "Modbus module" AC gateway, currently cannot have their configuration read from or written to the device through the generic device-family table. Every other family in that table already supports this. The Modbus forwarder needs the same support so its settings can be downloaded and uploaded like the others.

The families list holds one DeviceFamily entry per device model. Each entry has a Name, a Find lambda that looks the model up through RENVETOSysPF.FindDeviceModel by DIndex, and Read and Write lambdas that cast the model and call its download or upload routine. Modbus forwarders are being wired in elsewhere: a dispatcher case opens frmRENVETO_Modbus for the types in ModbusDeviceTypeList.RENVETOAcDeviceTypeList and registers a RENVETO_Modbus model. This table still has no entry for that model, so generic config read and write probably skips it.

I'm adding a "RENVETO_Modbus" entry shaped like the IRACC one that follows it. Read casts to RENVETO_Modbus and calls DownloadConfig(type, name, page); Write calls UploadConfig(type, name, page). The n1 and n2 arguments go unused, the same as for IRACC. I want to confirm that those two methods exist on RENVETO_Modbus with this argument order. The accompanying test opens a Modbus module at DIndex 1306 and round-trips an AC entry through UploadModbusDevice and ReadModbusDevice. It should check that channel 1, the remark text and indoor address 300 come back unchanged.